The energy cost pump, variable-speed pump battery and turbine grids no longer fit the reworked domain element type scheme. All three grids still query with a pump-specific modeling element type. The surrounding energy cost code, meanwhile, now identifies element types through the manager-based DomainElementType members, such as StandardPumpElementManager, TurbineElementManager and IdahoTankElementManager. These grids should query on the general domain element type so they work with the rest of the energy cost feature. The turbine grid in particular should no longer be labelled as a pump query.

Right now the designer-generated setup gives all three grids the same query type: flexGridControlPump, flexGridControlVSPB and flexGridControlTurbine each get QueryModelingElementType set to ModelingElementType.Pump. That was already odd for the turbine grid. It made sense only while pump-like elements had their own element type enum values. The energy cost code around these grids is moving off the old constants, such as DomainElementType.TURBINE, DomainElementType.TANK, DomainElementType.STANDARD_PUMP and the cast WaterDomainElementType values. It moves onto manager-named members such as TurbineElementManager and IdahoTankElementManager. With that move, a grid tied to the Pump modeling element type no longer matches how the table editor models identify their elements.

Pointing each grid at a different specific modeling type would spread the same coupling across three places. Instead I'll set QueryModelingElementType to ModelingElementType.DomainElement on all three. Which elements each grid actually holds is probably decided by its table editor model and the element manager handed in with the element type id. The grid's query type is then just the general category, and DomainElement fits that for pumps, variable-speed pump batteries and turbines alike. Layout properties such as Location, Size, Name, IsDockingWindow, RefreshAfterGlobalEdit and SupportsColumnTooltips stay as they are.

I still need to check whether anything reads QueryModelingElementType to filter rows, to choose column definitions, or to drive global edit. If anything does, DomainElement must not widen what appears in these grids. A test should open the energy cost pump, VSPB and turbine tabs on a model that has each element kind. It should confirm each grid lists only its own elements and still allows editing. It should also confirm the turbine grid stays absent when turbines are unsupported.